The loading screen has no automated test of its fade in, bar fill, fade out and request for the runner level. It should be testable on its own, without pulling in the whole runner script, so regressions in that sequence get caught early.

This file declares the GameState and TutorialStep enums at the top, beside RunnerState, ahead of the partial runner MonoBehaviour. Those two enums are probably shared state used by other scripts and game data, not just by the runner. Keeping them here means any code that names them has to compile together with this file and everything runner pulls in. That blocks building the loading screen and its game_data dependency into a small test harness. So I'm moving GameState and TutorialStep into their own source file with their members and order unchanged. Order matters if any values are stored or compared as integers. RunnerState stays here because it really is the runner's own state.

Before the move I still need to check which other scripts refer to these enums, and make sure each declaration exists only once. Otherwise the duplicates will fail to compile. The new test should drive the loading scene frame by frame. It needs to pin down four things: the fade starts at zero, the bar fills partway with its position tied to its scale, no level is requested early, and at the end the fade is full and "runner" is requested.